Two pickup effects in stages are wrong. With effects turned off, for example at a low quality setting, a pickup worth several coins or keys is credited as only one. With effects on, when a second pickup is collected shortly after the first, the first pickup's flying icon starts from the second pickup's position instead of its own. There is also a problem on the end screen. A level-up that reaches the level cap while XP is being counted probably fails, because there is no next threshold. It should show "MAX" with a full bar, and the Next button should still appear without errors.

Today UIMovement.ShowCoins and ShowKeys, when showFX is off, call UIManager.instance.CoinArrived(1) and KeyArrived(1). The inline comments even note that they credit 1 whatever numberNeeded was, so a five-coin pickup gives one coin. When showFX is on, each Show* method starts a coroutine and then assigns the shared coinStartLocation field. The old comment says the coroutine waits 0.1 s before reading that field. Any other pickup collected during that wait overwrites it, so the earlier icon takes off from the wrong place. On the end screen, UIEndGameSalvage's XP loop indexes levels[curLevel + 1] to size the bar and the "x/y" text. When the level-up lands exactly on levelCap, that next entry is probably missing.

For the coins, I'll credit numberNeeded directly. For the start point, I'll pass start.position into DoCoins, DoKey and DoAmmo at the moment of the call. That captures the point by value, so neither a later pickup nor anything that happens to the pickup's own transform can move it. I could instead keep the shared field and delay overwriting it, or queue the start points. Either way the field stays shared among concurrent coroutines and the race is only narrowed. For the end screen, I'll guard on curLevel < levelCap and otherwise write "MAX" with the slider pinned at 1, matching what SetUpXP already does at the cap.

The change touches every ammo variant (pistol, smg, launcher, pulse, assault) as well as coins and keys, so all the coroutine signatures change together. I'm leaving the assignment to coinStartLocation in place for now. Whether anything else still reads it needs a look.

Tests should pin down three things. First, with PlayerPrefs "Quality" set to 1, which I expect disables showFX, a coin pickup worth 5 shows "5" in the coin counter. Second, an ammo pickup at (0.3, 0.5) is collected, then a coin is moved to (−0.3, 0.5) within the icon's wait and collected too. Over the following frames the Ammo_Pistol icon's local position must at some point land close to its own pickup's screen point, well under the distance between the two points. Because the camera follows the player, I map the reference points through GetPosition in the same frame I read the icon. Third, with the player one level below the cap and given enough XP to reach it, the end screen shows "MAX" after the level-up panel is dismissed, the Next button is active, and Host.errors stays empty.